On the website listings admin page, the "listings selected" total only reflects what was ticked on the most recent postback. If I tick one listing, post back, and then tick another, the total shows 1 instead of 2. The count should cover the whole selection built up across postbacks, so bulk actions show an accurate number of chosen listings.

Right now `CountSelected` is backed by a plain field, `countSelected`, initialised to 0. It is not kept in ViewState, so it resets on every request. `AddSelected` increments it only when an id is not already in `SelectedListings`, and the remove path decrements it and then clamps at zero. The existing comments even say the value covers this request alone and that the clamp exists because removals in one request can outnumber additions in that request. Anything that writes the selected-total label from it therefore shows a per-request delta, not the size of the selection. I'll move the backing store into ViewState under a "CountSelected" key. The getter seeds 0 when the key is missing, and I'll add a setter so `AddSelected` and the removal code can keep using increment and decrement. The duplicate check still guards against counting the same id twice.

I considered deriving the count from `SelectedListings.Count` instead, but I'm keeping the counter so its call sites don't change. The clamp stays as a safety net, and its comment no longer needs the per-request explanation. Whether `SelectedListings` itself persists in the same way probably deserves a look. The test should tick row ctl01 on one postback and ctl02 on a second, and assert that litTotalListingsSelected renders 2.